The result case summary can't build the envelope of a case's plate results straight from the raw PlateResult list. Callers first have to wrap each result in a UI view model. The summary should accept the case's plate results as they are, and the stale reporting import should go.

UIPlateResult already has a constructor that takes a sequence of UIPlateResult view models, a flag for the result case summary, and a category override. It names itself after the single plate when there is exactly one result, and "envelope" otherwise. The case summary holds raw PlateResult lists, so the wrapping step lands on the caller. The line support and point support view models are getting the same kind of overload, so plate results should match. I'll add a constructor that takes IReadOnlyList<PlateResult>, wraps each entry with new UIPlateResult(r), and chains to the existing one. That keeps the naming and envelope logic in one place rather than copying it. The point support overload special-cases an empty list with "empty" zero ranges. Here I only forward, so an empty list behaves however the existing envelope constructor handles zero inputs.

The Kernel.Reporting.Generic.Interfaces using looks unused, and the sibling result view models drop their reporting imports too, so I'll remove it. A test should pin the name for one plate result versus several ("envelope"). It should also check that building a UIResultCase over a case with no plate results still works, because the summary test probably goes through this path.